The extension factory's forge panel fills its main slot with the wrong items. It currently offers any non-Support part, so an attack part can sit where the extension's core belongs. The main slot should list only core parts (type None), such as Extension Core I. A core alone should not be forgeable: the player should get a message asking for three parts. With a core and two Plating Parts, the forge should make the extension, charge its money cost, and show the forged result. This keeps forging in line with the intended core-plus-parts design.

The modifier list in the ViewModel chooses which modifiers to show by the slot's type. Today one branch covers both ModifierType.Atk and ModifierType.None and shows every modifier that is not Support. Every other type shows only its own modifiers. The comment on that branch names None as "the forge's main slot, any part", so this is deliberate. It is also the bug: the main slot of the extension factory offers attack parts. The current test even asserts that "Attack Extension I" is the first entry at btnCfgModifierList0.

What I want is for the main slot to list only cores, which are the modifiers of type None. The list already has a branch that does exactly this: "only its own modifiers". The smallest correct fix is to stop special-casing None and let it reach that branch. Attack slots keep their broader "everything but Support" behaviour. I could add a separate None branch that filters for cores, but it would repeat what the general branch already does. I will also rewrite the comment so it no longer claims None means any part.

Changing the list is not enough. Once a core is in the main slot, the factory must still refuse to forge it alone. The test expects "You need three parts forge a battleship equipment." in the message panel. That check probably sits in the forge view model or the server stub, and it still needs a look. When the two support slots hold Plating Parts, the request should go out as POST /item/forge_modifier with cfgModiferId1=m_core1 and cfgModiferId2 and cfgModiferId3 both m_sup1. The result panel should then show the core's description and "Weight 4\nBattleship Attack +". The player data for Megrez must hold the core and at least two Plating Parts, and the weights must sum as 2 + 1 + 1 of 6. I still need to confirm those configs and holdings exist in the test fixtures.

One edge case: a player who holds no core now sees an empty main slot, where before they saw a list of attack parts. That is correct, but the panel must not break on an empty list. Using the same Plating Part in both support slots also has to work. The request carries m_sup1 twice, so the selection logic must allow a repeated pick when the player holds enough of it.

The forge costs 2000 money. It runs before the item-forge steps, so the money at the last screen drops from 4500 to 2500. That assertion has to change with the scenario. The script also needs a btnReceive click after the result panel so the later crew and forge steps start from the same state as before.

The test should pin down four things. First, the main-slot list shows "Extension Core I" and no longer shows an attack extension. Second, forging with only the core shows the three-parts message. Third, the forge request carries the core and both support ids in order. Fourth, the result panel shows the core's description and the weight-4 stat text. Keeping the later Tactics Manual assertions unchanged confirms that the added forge step does not disturb the rest of the flow, apart from the lower final money.